The folder handling in the inventory service only works when a folder object is the concrete `Folder` class. Removing a folder, and choosing the destination when moving something into a VM or Network folder, both read the folder's type by casting to `Folder`. Any other `FolderInterop` implementation fails with an `InvalidCastException`, including test doubles and alternative back ends. Folder type should be read through the interop interface, so any folder implementation behaves the same. Nearby redundant casts, such as the one on role names elsewhere in the service layer, should be cleaned up too.

Today the remove path checks `((Folder) folder).Type != FolderType.Vm` to decide between the generic `MoService.Remove` and the VM-folder path, which unregisters VMs instead of deleting their files. The move path does the same thing twice. It computes `isFolder` with `((Folder) (FolderInterop) mo).Type`, and it picks the "vm" or "network" child folder in the parent-resolution branch the same way. Every one of these double casts ties the logic to the concrete class. The comment above the remove check even says the cast throws `InvalidCastException` otherwise.

The fix is to read `Type` straight off the `FolderInterop` reference. This probably depends on the interface exposing `Type`, and I need to confirm that, or add it alongside this work. I could keep the casts and guard them with an `is Folder` check, but then a non-`Folder` implementation would silently be treated as an ordinary object and skip the VM and Network special cases. That is worse than reading the property from the interface. The short-circuiting `&&` in `isFolder` still matters: `mo` is only treated as a `FolderInterop` once `moType` is known to implement it. In the remove path, `deleteFromDisk` being true still short-circuits past the type check.

Alongside this I am dropping the `(Object)` cast on `parent.GetType().Name` when building the "cannot get special subfolder" exception. A string passed into the params argument is a reference type and is not boxed either way, so the message does not change. In the role code, the `NamedObject` cast around `role.Name` looks redundant if the role type already exposes `Name`; I should confirm that before removing it. The lowercase name comparison and the role-id exclusion logic stay as they are. The comment on the remove method that describes the cast and `InvalidCastException` will be stale afterwards and still needs a look.

Tests should use a `FolderInterop` stub that is not a `Folder`. With type Vm and `deleteFromDisk` false, remove should take the VM-folder path without throwing. With deletion requested, or with a non-Vm type, it should use the generic remove. Moving into a stub Vm or Network folder should resolve the "vm" or "network" subfolder of the parent.